Today, when an XML document fails `ioXmlBal.IsValid`, it is silently skipped. No error is recorded, the file stays where it is, and nothing signals the problem. Invalid files should instead be treated as failures, the same as other processing errors, so that they are reported and moved aside rather than left behind unnoticed.

Right now the loading code builds `ioXmlBal` with `DalvatixInfo` and calls `IsValid(xmlFile)`. Only the true branch does anything: it creates `CLS_gMaestraInfo`, processes the file and eventually adds a UUID to `loadedUuids`. When validation fails, execution just falls out of the `if`. Nothing is thrown, so the enclosing `catch (Exception ex)` never runs, `errorText` stays empty and the file is never moved. An invalid document therefore looks like it was never there, and it will probably be picked up again on every run.

The simplest fix is an else branch that throws an `Exception` with the message "Documento XML invalido". That sends invalid files down the failure path that already exists, which records the error and moves the file aside. I would rather do that than copy the error-recording and file-moving logic into a new branch. I'll also rewrite the comment above the `if` so it describes this behaviour. A test should feed in an invalid XML and check three things: the file is reported as failed with that message, it is moved aside, and no UUID is added to `loadedUuids`.